The protobuf serializer's enum-writing code for quality levels is harder to read than it needs to be. In at least two places, the methods that write the quality level to field 4 copy the incoming level into a throwaway local before running the chain of comparisons, so the reader has to track two names for one value. I want this code simplified so it reads directly in terms of the parameter. The serialized output and the error behavior for unmapped levels must stay exactly the same, because other components depend on this wire format.

Both methods do the same thing today. They write the field 4 header with WireType.Variant, then assign the parameter (level in one, quality in the other) to a local named qualityLevelEnumProto. They then walk a nested chain of inequality checks against PC, Mobile, GBPC, GBMobile, SECPC and SECMobile, and call ProtoWriter.ThrowEnumException if none of them match. The assignment needs no cast, so the parameter is already a QualityLevelEnumProto. The local is a pure alias. It adds a second name for the same value, and ThrowEnumException already receives the parameter rather than the local.

The fix is to drop the local and compare the parameter directly in every branch. I also considered flattening the nested ifs into a switch. That would read better, but it is a larger restructuring and makes it harder to confirm that behavior is unchanged. Removing the alias is the smallest change that removes the confusion, and the explanatory comments stay valid as written. The comments cover the order of header and validation, and the mapping by member name with example varints of 4 for SECPC and 3 for GBMobile.

For edge cases, I need to keep the ordering where the field header goes out before validation. An unmapped value must still throw with field 4's header already in the output, and the throw call should keep passing the original parameter. The parameter is a value type and is never reassigned in these branches, so comparing it directly cannot change any result. The same alias pattern probably appears in other generated serializer methods for this or related enums, and those still need a look so the style stays consistent.

The existing tests should pin the wire output for each of the six members: the field 4 header followed by varints 0 through 5, in the order the comments give. They should also cover an out-of-range enum value that throws after the header has been written. If those tests pass unchanged before and after the edit, the cleanup has preserved behavior.